The login-form sign-in script (wait, type the user name, type the password, press login, wait) is copied by hand into several test classes. The copies already differ, for example in the password. If the login form changes, every copy must be edited separately and one can easily be missed. The tests should share a single definition of how a user signs in, while each test keeps its own follow-up step.

In RoomTests, Enter builds its script in one place. It waits, types the name into Login(Clone)/InputUserName.InputFieldItem, types "secret" into the password field, calls LoginScene.OnLoginClicked, waits 2, and then clicks Server0. SignInTests, AvatarTests and ChestPropTests repeat the same five sign-in steps with small differences: AvatarTests uses "pw" as its password and ends with "show". I am moving the shared steps into HostRun, the class that already starts the host and types the commands, as a static SignIn(name, password = "secret"). SignInTests, AvatarTests and RoomTests then append their own tail with LINQ's Append and ToArray, while ChestPropTests uses the shared steps as they are. RoomTests probably needs System.Linq in scope, through implicit usings or an explicit using, and I still need to check that.

The default password has to stay "secret" so that the sign-in script RoomTests produces is unchanged. AvatarTests passes "pw" explicitly, so its accounts behave as before. No new test is needed. The existing room, avatar and chest tests pass only if the sequence produced from the shared helper matches the one each test wrote inline.